The post parser cannot apply site-specific rules about locked content. It has no way to check whether a locked block may be left unbought for the purpose the analysis gave it. It also cannot see that several locked blocks are unlocked by one shared purchase, or quote the price of that purchase. Without this, buy decisions and costs for forum posts can come out wrong.

Right now the only site hook next to the prompt contributor interface is the one that supplies a Version and Instructions for the analysis prompt. So the core parser treats every locked block alike, and it prices each lock on its own. I want two more seams, kept in the same place as the prompt contributor so each site can plug them in through DI. The first is a decision validator that exposes a Source and answers CanIgnore for a PostContentLock paired with a PostContentBlockDecision. The second is a purchase pricing rule with two jobs: TryGetTargetKey groups locks by the purchase that unlocks them, and TryQuote prices an ordered group. The quote is a nullable decimal, because a site may know the group exists but not its cost.

I am choosing interfaces over hard-coded SoulPlus checks in the core, because the core should stay site-agnostic. The service registration also has to change. The SoulPlus contributor singleton should serve as the validator too, and a SoulPlus pricing implementation gets added. Tests should cover the following. CanIgnore refuses to drop a block that holds needed links. Locks that share a target key get one quote, not a sum of separate prices. A failed TryGetTargetKey leaves the lock priced on its own.